When the game is paused, bodies in the floating area keep getting pushed upward. The boost timer runs through the pause, so impulses pile up or fire at odd moments. The float effect should stop during a pause and pick up again on resume.

FloatArea sets up a recurring boost. In _Ready it creates a 0.25-second SceneTree timer, and Boost creates a new one after applying an upward central impulse of Mass times 2.55 to each body. Both calls pass true as the second argument to CreateTimer, which is processAlways. The comment says outright that the timer keeps running while the tree is paused. That is the cause: Boost keeps firing and pushing bodies while everything else is frozen. On unpause they have picked up velocity they should not have.

The fix is to pass false in both places, so the timer honours the pause and the boost chain holds. Changing only one call would leave the chain half-broken, because the first pause-ignoring timer would still fire. I'm not gating Boost on GetTree().Paused because it is simpler to let the timer respect the pause. A test should pause the tree with a body in the area, wait past 0.25 seconds, and check the body's velocity is unchanged. Then it should unpause and check the boosts resume.